When the setup program runs under Mono, it cannot delete entries from the rules INI file. Removing a single key, which passes a null value, or clearing a whole section, which passes a null key name, does not work. The normal value writes are fine. Deleting a rule or a rule set should change the file on Mono exactly as it does on Windows.

Every write to the INI file goes through the one `WritePrivateProfileString` Declare, which aliases `WritePrivateProfileStringA` in kernel32 and takes `ByVal` String parameters. In a VB Declare, string arguments are marshalled so that they come back by reference. Mono cannot pass `vbNullString` through that path. The two calls that depend on null arguments therefore fail: the key deletion (null value) and the section deletion (null key and null value). The Windows API relies on those nulls to mean "delete", so they must arrive as real null pointers.

I could change the existing Declare, but the ordinary writes already work and other callers may depend on it as it is. Instead I will add a second Declare, `WritePrivateProfileNullString`, on the same `WritePrivateProfileStringA` entry point. Each of its parameters is marked `MarshalAs(UnmanagedType.LPStr)`, so it passes plain one-way ANSI strings and null stays null. Only the two delete calls switch to it. Tests should write a rules file, delete one rule's key, and check that the key is gone while the rest of the section stays. They should also delete the section and check that it disappears with all its keys. The test harness's `ReadRules` suits both checks.